The fight screen's "挂机介绍" introduction should appear once. After a player closes it with OK, it should stay closed on every later login, and the server should remember that the player has seen it. The main menu's server announcement also needs its close button to work, so a returning player can dismiss it and get on with the game.

The offline-fight test clicks btnEnterGame and then reads UI_OffLineFight/TextContent right away. Once the main menu shows the server announcement and its close button works, the announcement probably comes up first on entering. So the test has to click AnnounceGameObject/BtnAnnounceClose before it reads the offline report. Otherwise it relies on how the two windows happen to stack. The close button gets its handler in the main menu's setup, and I'll check how the offline window is ordered after the announcement.

For the introduction, I want a test that proves it is stored and not just hidden on the client. The player goes in its own data folder with CreatePlayerInDataDir, which I make internal along with Enter so this class can reuse them. The test clicks ButtonCircle, checks the title contains "挂机介绍", clicks TutorialInfo/btnOK and checks UI_Fight/TutorialInfo is gone. After that session is disposed it checks through _game.Server.WithWorld that the player's Tutorial has flag 2. Then it logs in again from the same folder and opens the fight screen. It asserts ChangeMapButton is present, so the screen really opened, and that TutorialInfo is absent. That way an empty result can't pass just because the fight screen never loaded. Flag 2 presumably marks the fight introduction, and I need to confirm it doesn't clash with other tutorial bits.